In the Isotope3D math code, the two conversions between an MH+ mass and an m/z value each store their result in a temporary variable and then return it. I want them tidied into direct returns without changing any numeric result, so they read as one formula.

One method turns an MH+ mass, a charge and an isotope index into m/z. It subtracts the proton mass 1.007276466, adds isotope times Constants.C13_MINUS_C12_MASS_AMU, divides by charge and adds the proton back. The other method reverses this. Each one assigns the expression to a local (resultHPlus in one, result in the other) and returns that local on the next line. The local adds nothing: it is never inspected or reused. So I return the expression directly. I keep the operator order, the proton constant written out and the (double)charge casts exactly as they are, so floating-point results stay bit-identical.

The worked-example comments stay because they still describe the formula. No callers change, since the signatures and behaviour are the same. A test should pin the examples from the comments. MH+ 1001.0073 at charge 2 and isotope 1 should give about 501.5090. m/z 501.0073 at charge 2 and isotope 0 should give about 1001.0073. A round trip through both methods should return the starting value within a small tolerance.